The names for cell difference kinds are confusing and not used the same way across the diff code. File2Add, File1Add, Del and None don't say which file holds what, and other places use different words for the same kinds. I want each kind named after what it means for each file, so the comparison and colouring logic is easier to read and harder to get wrong.

This switch sorts each target range by its DiffCellType into file1Add, file2Add, Change or DelDel, and does nothing for None. The crossed mapping is the trap: a File2Add cell lands in file1Add, and the comment above the cases exists only to warn about it. Other files spell the same kinds as Nothing/Del/Change1/Add or DELETE/ADD/NONE/EMPTY. I want one vocabulary that states each file's state directly: Add_NoExist, NoExist_Add, Change_Change, NoExist_NoExist and Same. Then Add_NoExist going into file1Add reads naturally.

This is a pure rename. Every case keeps its target field and its UnionEx call, so behaviour must not change. The comment still uses the old names, so it probably needs rewording. The renamed members have to be updated everywhere at once: the two-way and three-way combination switches, the painting pass, and the RefData helpers. Alongside, the CellFormats, ResultFileName and SameSheet option values get clearer names too. A test should check that each of the five kinds reaches the same range field as before.